The graphics bridge defines a set of integer constants with meaningless names like Mode1 through Mode19 and Mode37 to Mode39. Their doc comment calls them input event codes. Really they are the command numbers of a session file, and each one says which setter gets replayed. The session reader ignores these constants and matches bare numbers instead. I want the codes to have names that say which command each number replays, with an accurate description, so that the reader's dispatch can be understood without memorising the numbers.

Right now GraphicsBridge exposes Mode1 to Mode19 and Mode37 to Mode39 as public int constants. The comment above them calls them input event codes handed to the engine and warns that 20 to 36 are undefined. SessionReader's replay loop doesn't use them. It compares id against literals 1, 2, 3 and so on, and each branch calls a Replay method: ReplayResetState, ReplaySetRotation, ReplayRemoveGroup, and through to ReplaySetMirrorAxis for 19. The mapping from number to meaning therefore lives only in those branches, and the name "Mode" suggests something they are not.

I'll rename each constant after the setter it replays, taking the names straight from the Replay methods: CommandResetState, CommandSetRotation and so on. For 37 to 39 I'll use CommandSetEmbossMap, CommandSetEmbossFront and CommandSetEmbossBack. I'll rewrite the summary to say that command N replays the named setter, and I'll keep the note about the gap at 20 to 36. The values stay the same, so any session file that is already stored is read the same way. I'm keeping plain int constants rather than switching to an enum, because the reader compares against a raw int id and an enum would force casts at every comparison for no gain.

Next, SessionReader switches every literal to the new constants, including the design-mode check that resets the preview before id 5. The branches past 19 and any other code that still references the Mode names need checking too, since renaming public constants breaks those callers at compile time. A test should replay a small session containing each command id, including 37 to 39, and confirm that the same setters run as before. That pins down that no number was mapped to the wrong name during the rename.